The game data now gives normal world 1 five stages (65 to 69), not three. Many battle tests still build a player who has "cleared world 1" by starring only 65, 66 and 67 and setting the stage index to 67. That no longer matches a full clear. Tests that rely on the elite tab, world 2 or tribe stages opening may now fail, or pass for the wrong reason. Every such fixture should describe a real world-1 clear under the new data. The tribe map expectations should list all of world 1's stages.

Several tests in this class set up their player the same way: go to the lobby, write three stars into `StageStars` for a handful of stage indices, often set `StgIdx` and `Level`, then call `Harness.Restart(true)` so the record is read at the next login. The comments state the intent: "cleared normal world 1", "cleared normal worlds 1 and 2", "cleared normal world 1 and elite world 1". For world 1, that intent is written as 65, 66 and 67, with `StgIdx` 67 where a stage index is needed.

World 1's stage list now runs 65 through 69. The boss reached from 65 is still 67, so 67 now sits inside the world rather than at its end. A record with stars only up to 67 and `StgIdx` 67 is a partial clear. Whatever gates the elite tab, tribe stages or world 2 on "world 1 finished" probably won't open for it. So I add 68 and 69 to every world-1 list. Where a test pins `StgIdx` to the end of world 1, it moves from 67 to 69. This applies to the tribe-dungeon test, the elite-with-stages test and the asker in the request test.

I could have the tests ask the tables for the stage list and star whatever comes back. That would hide a data change inside the fixture, though. These lists are meant to be readable test input, and elsewhere a separate check already asserts the world-1 list against fixed numbers. Explicit numbers keep each fixture honest and make a future table change fail loudly. So I keep them literal.

Some fixtures need more care. The first affected test puts the player at `StgIdx` 130, in world 2, and the guild test uses 131. Those indices stay as they are, and only the world-1 stars grow. World 2's 129 and 130 (and 131 in the guild test) are untouched. Elite 4163 stays in its lists. In the level-10 skill test no `StgIdx` is set, so only the stars change.

The tribe map needs the most thought. Today it expects the visible world objects to be 65, 66, 53315: the tribe stage takes the slot of boss 67. With five stages, the map should show 65, 66, 53315, 68, 69. The tribe stage keeps the third position and the two new stages follow in order. So `stages[2]` is still the tribe boss button the test clicks. I assert that order both on entering the map and again after returning from the tribe battle, to confirm the map rebuilds the same way.

The tests should pin down that a five-stage clear opens what a three-stage clear used to open. The request test should still find no request button on normal world 1 and a working one on elite world 1. The tribe stage should still enter as 53315 with its 3/3 limit text. The end-of-world-2 test should still reach its expected state.

Outside this class, some other tests make the same assumption. A units test lists the world map's stage objects. A PvE test stars only the last world-1 stage. A server-answers test describes "world 1 cleared to its last stage". The start test checks `get_WorldStageList`. I give them the same treatment, starring 69 or using 65 to 69 as their case needs.